Exporting a timeline with several clips and added audio misbehaves. The step that pads the gap between consecutive clips with black frames reads clips and timeline positions from the editor's live clip list, not from the list handed to the export, so export and editor can disagree. Because the export also rewrites its clip entries, the editor's own clips can end up pointing at temporary files afterwards. Mixing an audio track into the result also re-encodes the video, which costs time and quality for no reason. Export should work only on its own clip list, leave the editor's clips untouched, and keep the video stream unchanged when adding audio.

Today `AddBlackJeanToTheVideo` loops over `App.Locator.EditVideoVM.Mp4FileList`. For each neighbouring pair it reads the first clip's right edge and the next clip's left edge from `VideoThumbPosition`, turns the gap into seconds using `Dial_Cell_S`, and runs ffmpeg with `tpad=stop_mode=add` to add that much padding to the first clip. Everything else in the export works on `ComplexVideo`, the list the dialog receives. So this one step quietly depends on the editor's state and not on the export's input.

The editor sets `vm.ComplexVideo = Mp4FileList.ToList()`, which copies the list but shares the `JoinFileInfoModel` objects. The export replaces items with padded and transcoded copies, and any rewrite of an item changes the editor's clip too. My fix is to hand the export fresh `JoinFileInfoModel` instances with the same fields: `Id`, `Name`, `Path`, `FullPath`, `FileSize`, `TotalTime` and `FirstFrame`. Then I switch the padding loop and its ffmpeg input to `ComplexVideo`. Cloning at the point of handoff keeps the export self-contained. Making the export remember and restore the original paths would be the other choice, but that is fragile if an export is cancelled partway. One thing still needs a look. `VideoThumbPosition` is keyed by `FullPath`, so if any earlier export step rewrites a `ComplexVideo` item's `FullPath` before padding runs, the lookup would miss. I need to confirm the order of the steps.

In the audio loop, the ffmpeg command mixes each audio file into the current video with `adelay` and `amix`, but it sets no video codec, so ffmpeg re-encodes the video on every pass. Adding `-c:v copy` before the output path keeps the video stream as it is and processes only the audio. The filter graph touches only audio, so copying the video is valid.

For edge cases, the padding loop runs up to `ComplexVideo.Count - 1`, so with zero or one clip it does nothing. A test should export two clips with a gap and check that the first output clip is longer by the gap duration. It should also check that the editor's `Mp4FileList` entries keep their original `FullPath` after export, and that the mixed output's video stream matches the input codec without a re-encode.